Double-clicking the list view with nothing selected throws an exception. Disposing one of these views that was never set up also throws. Both cases should be quiet no-ops: nothing gets edited and nothing crashes. Users can hit these simply by double-clicking empty space or closing the control early.

In OnDoubleClick I read SelectedItems[0] unconditionally. With an empty selection that indexer throws before the existing null check runs, so the check is dead code. Rather than wrap the call in a try/catch or add a separate early return, I'll make the lookup yield null when SelectedItems.Count is 0. That way the existing "if null, return" guard does its intended job and the label/fade-time editing logic below it stays untouched.

Dispose has a similar problem. m_localDB is only assigned in Setup, so a view disposed before Setup dereferences null when it calls m_localDB.Controllers.Remove(this). I'll add a null check on m_localDB to the first disposing branch only. The second `if (disposing)` block then still runs and does its normal cleanup. Tests should cover a double-click with an empty selection and Dispose(true) on a fresh, never-set-up instance. Neither should throw, and a set-up instance should still unregister itself from Controllers.